The app's reported version in tests depends on which test class sets MEMBERAPP_VERSION. One test class sets it from the start program's assembly, and another hard-codes "1.0.0.010126" and clears it afterward. Every test session should report the real app version consistently, as an installed app would, whatever the test order.

Right now NavigationAndSettingsJobTests has a static constructor that sets MEMBERAPP_VERSION from the informational version of typeof(Program).Assembly, dropping everything after '+'. Another test sets the variable to a literal "1.0.0.010126" and resets it to null in its finally block. Since the variable is process-wide, tests that run later can see a value that depends on ordering. A null value may also be seen as "no version," which is probably why it is set at all: the entry assembly under test is the test host, not the app.

I'm moving the setting into a static constructor on AppSession, since every test that builds a device goes through it. That guarantees the variable is set before the first session in any class. I then remove the per-class constructor and the hard-coded set and reset, along with the now-unused Droid using in that test file. This needs System.Reflection in AppSession. A test should check that the version the device reports matches Program's assembly version without its '+' suffix, no matter which test runs first.